The pipette drag test in the shared-parts tests accepts any position within 0.01 of the expected point. That is loose enough to hide a small offset in dragging or clamping. The test should demand that the pipette lands where expected, as the newer drag tests do.

The test builds the pipette, presses the mouse on it and steps once. It then checks that the pipette sits at (0.5, 2, 0). After moving the mouse to the screen point of (5, -4, 0), it checks for (2, 0, 0), which is probably a clamped position. Both checks pass whenever Vector3.Distance is under 0.01. A drag that drifts or clamps a little wrong would still pass. Nothing about the drag math needs fuzzy slack: the positions come from a camera round trip and a clamp, so they should match up to float noise.

I will switch both checks to the Vector3 == operator. In Unity, that operator allows only a tiny floating-point tolerance, far tighter than 0.01. I should confirm the test engine's Vector3 behaves the same way. Exact component equality would be too brittle after WorldToScreenPoint and ray casts. This also matches the new free-fall test, which compares the marker and ball positions with ==. The press, release and IsDragged assertions stay as they are.